Two test files each carry a private copy of the same helper, one that reads the first pixel of a texture to tell placeholder textures apart by colour. The copies drift and clutter the tests. Tests that compare placeholder textures by colour should share a single helper that sits with the other test utilities.

This file has a private static Colour(Texture2D) helper. It reads the texture's first pixel through GetData with a 1×1 rectangle and returns that colour. The medals check uses it to confirm that the pixel GameRun.Shows reports at each medal position matches the bronze, silver or gold placeholder. Another test defines a local function, Pixel, with the same body and uses it to compare player car textures. I'll move one public static Colour onto GameRun, next to the existing pixel-reading helper and the Get extension. Its comment will say that a placeholder is a single colour, so the first pixel stands for the whole texture. Both callers then use GameRun.Colour and drop their private copies.

I'm putting it on GameRun instead of a new utility class because GameRun already holds the shared test helpers that the call sites use, such as Shows, Get and Play. The helper only reads pixel (0,0), so it is only a fair comparison for solid-colour placeholders, which is all these tests use it for. Behaviour doesn't change, so the existing assertions (the medals line and "own cars True True") are what pin it down. They should still pass unchanged.